The unit's build date comes back from the build-info read as the raw tick count the unit stores, not as a readable date. It should be presented as local date text, matching how the fault page's header already shows it, so users see a real date.

Today the build-info read copies the meaBuildDate measurement straight into BuildDate, falling back to the previous value when it is null. What the unit holds is a tick count, so BuildDate ends up as a long number. The fault page's header probably already turns that count into a date. I want BuildDate to carry the same local text, so any caller gets the same date the header shows. That means parsing the value with InvariantCulture, building a DateTime from the ticks, calling ToLocalTime, and formatting with CurrentCulture. A null value still keeps the old BuildDate. The doc comment on BuildDate needs updating to say it now holds local date text.

The read finishes asynchronously, so the facade test calls ReadBuildInfo(null) and then uses SpinWait.SpinUntil, bounded by WaitMs, to wait until BuildDate equals the expected string. The expected string is built from a known UTC instant, 2026-03-04 05:06:07, converted to local time and formatted in the current culture. Deriving it the same way keeps the test independent of the machine's time zone and culture. The test also passes BuildDate as the failure message, so a mismatch shows what was actually read.